When a config file loads and passes the version check but is missing its Iap, App or Other sections, or has the wrong number of Other entries, the form still accepts it and then fails when showing it. Setting an address with no config loaded also fails. Such configs should be refused, and address changes without a config should just log an error.

Right now, once parsing and the version check succeed, the loader assigns the parsed object to this.cfg and calls showCfg straight away. showCfg reads Iap, App and otherLength entries of Other. A file that omits any of these, or has a shorter or longer Other array, probably ends in a null reference or an index error inside showCfg, after the form's config has already been replaced. I'll reject that case next to the version check: log an error naming the condition and return false before this.cfg is assigned. The form then keeps its previous config, the same as with a version mismatch. Checking at load time keeps showCfg unguarded.

Separately, chgAddrCfg dereferences this.cfg unconditionally. If no config was ever loaded, for example after the protocol-version failure, the address buttons would throw. A guard at the top that logs "(this.cfg == null)" and returns covers this. The test clicks btnSetAddrIap after a failed load and asserts that this text appears in the log.